In the method that spawns a loot item locally and broadcasts it, a local variable is named `instanceOffset`. That is the same name as the `LootManager.instanceOffset` counter it is computed from, which makes the code misleading to read. The local holds the item's instance ID and should be named for that, with no change in behavior.

The method builds an ID as `LocalClientId * 500 + LootManager.instanceOffset++`. It stores the result in a local also called `instanceOffset`, then uses that local for `LootManager.SetItem`, for `ApplyParabolicTrajectory`, and in the packed int `(instanceOffset << 16) | itemId` sent with the LootState packet. The value is an instance identifier, not an offset. Giving the local the same name as the static counter it increments makes a reader wonder whether the two are the same thing, and that confusion could lead someone to edit the wrong one later.

I'll rename the local to `instanceId` and update its three uses. This is a pure rename. The arithmetic, the post-increment of `LootManager.instanceOffset`, and the packet layout all stay exactly as they are, so the bytes on the wire don't change. I'm not renaming the static `LootManager.instanceOffset` field. It really is a running offset, and renaming it would reach beyond this method. There's no new behavior for a test to pin down; an existing loot spawn and sync check should still pass unchanged.